The honor description window's comment and flag name contradict its behavior. They suggest status 2 shows the reward and the "receive" label, but the reverse happens. The code should describe what it actually does, so nobody "fixes" the behavior wrongly. Behavior must not change.

Right now the flag is computed as `Status != 2` but named `isReceived`. It drives two things. One is whether `m_RewardDisplay.Setup` gets the honor data or null. The other is whether `m_DecideButtonText` reads "受け取る" or "設定する". So statuses 0 and 1 get the reward display and the receive label, and status 2 gets null and the set label. That is sensible: you receive an unclaimed honor, then set a claimed one. The comment above it states the opposite, and the name `isReceived` is true exactly when the honor is not received.

I am only renaming the flag to `notReceived` and rewriting the comment to match. Flipping the condition to fit the old name would change what players see, which is not wanted. The enabled state of `m_DecideButton` is untouched. A test should confirm that status 2 still passes null to the reward display and shows "設定する", and that statuses 0 and 1 pass the data and show "受け取る".